Missions 0205 and 0603 do not behave in the test level scene as they do in play, and the tests do not catch it. Mission 0205 has no volcanic ash for the mission to hang on the aircraft after take-off. Mission 0603's landing traffic starts over the threshold and flies out along the approach, so it never passes over the player during the mission's look-up and does not land on the runway before the crash messages.

Both missions should play through in the scene: the ash should travel with the aircraft and lead to the engine fire, and the 0603 traffic should come in over the player during the look-up and set down on the runway before the crash messages. Tests should confirm this, so that these two missions are checked by more than "something moves".

The only check on 0603 today sits at the end of the test about mission objects and the net. It boots 0603, runs two seconds and asserts three things. The traffic has moved more than 100 m along the mission reference's forward. It is lower than where it started. The player's controls are off. The prefab behind it matches: its curves take it from 1000 m over the reference along its nose and down to the ground 5 km on. Seen from the threshold, that flight goes out along the approach, towards the player, not in over them. The check passes, but it only shows that the traffic moves and descends. It does not show that the scene works, which needs the traffic over the player while the mission makes them look up and then on the runway before the crash messages.

I'm giving 0603 its own test and rewriting the traffic's curves to fit. The player starts 9 km out on the 3° glide path at 160 m/s and slows to 90 m/s by 10 s. If Posizione, scaled by 5 km, carries the traffic from 9.5 km out to 400 m down the runway over a 60 s TimeToLand, it crosses the player about 7.8 km out at around 10.5 s. That falls inside the look-up from 8 to 13 s. Discesa, scaled by 1 km, starts at 900 m, so the traffic is near 720 m there, a few hundred metres above the player, and it flattens onto the runway at 60 s, ten seconds before the crash messages at 70 s. I could just flip the sign on the old straight-line curves, but that would not put the crossing inside the look-up or flatten the touchdown.

The test records the closest horizontal approach using only the x and z offset, and only from LevelTime 8 onwards. It notes the height difference and whether the controls were off at that moment, and it runs until 13 s. I expect the closest approach within 50 m across and between 100 and 500 m above, with the controls disabled. Height is left out of the distance on purpose, since the traffic is meant to be high above the player.

For the landing, the traffic's Rigidbody switching off isKinematic marks where it falls. That has to happen before LevelTime 70. I then put the traffic's position into the frame of the airport's "runway" BoxCollider, found under the GameObject named after the airport Ident. The height has to be within half the hull's height. Lengthwise it has to be within the strip. Sideways I allow the runway's half-width plus the hull's half-width, so a hull lying across the strip's edge still counts.

Mission 0205 needs the volcanic ash registered as a prefab, a blank particle system loaded as Scene/VulcanoEffect. Without it the mission probably has nothing to spawn. Its test flies the real take-off. It reaches LevelStep_TakeOff, applies full power, rotates past 85 m/s with a tilt, and gets airborne above 30 m. It then raises the gear and climbs on the heading and vertical-speed autopilot at 15 m/s towards the take-off's target.

Once "VulcanoEffect(Clone)" appears, the test runs five more seconds. It then asserts the ash is parented to the aircraft's transform and sits within 0.01 of its position, so it follows the aircraft instead of being left behind. The mission must then reach LevelStep_EngineFire, and the test may not log an exception.